The service code that reads load point and catchment tables in disconnected mode casts the result of GetCSTable to IMUTable, even though the lookup is meant to already hand back that type. The redundant casts add clutter and hide type mismatches, so they should go.

When not connected, the service fetches "msm_LoadPoint" and later "msm_Catchment" through dataTables.GetCSTable. It casts each result explicitly to IMUTable and then calls GetMUIDs to fill loadsMuids or catchmentsMuids. I'm assuming GetCSTable's declared return type is IMUTable, or something assignable to it. If so, the casts do nothing at runtime. They only add noise, and if the signature ever drifts they would hide that at compile time by turning the mismatch into a runtime cast failure.

The fix is to assign the result straight to an IMUTable local in both places. If GetCSTable actually returns a broader type, the build will fail, so I still need to check its signature before relying on this. Nothing else in these methods changes: the connected branch and the GetMUIDs calls stay as they are. Behaviour should be identical, so the build is the main check. A test that runs the disconnected path and checks the returned MUID lists would be a useful regression guard.